The targeting and shooting code in SoldierAi is hard to read. In UpdateTarget the index of the closest collider is kept in a one-letter variable called a. In shoot, the spawned sound effect is held in a local called Sound, which looks like a type or a field. Its cleanup also calls .gameObject on something that is already a GameObject. I want these locals to have clear names so the nearest-target search and the sound cleanup read plainly. The soldier's behaviour must stay exactly the same.

In UpdateTarget, the code gathers colliders with Physics.OverlapSphere at radius rangeToFollow - 4. It then loops over them and keeps the index of any collider that is not on layer 9 and is closer than dis. After the loop it reads that index to decide whether the tagged object becomes the target. The index variable is named a, which says nothing about its role. I'll rename it to nearest wherever it is declared, assigned and read. The starting value of 0 and the later fallback that reads index 0 stay as they are, so the behaviour described in the existing comments still holds. I'm not restructuring the loop or touching the comparison; that would be a behaviour change, and this is only for readability.

In shoot, the instantiated sound effect is cast to GameObject and stored in Sound. The PascalCase local reads like a type or field, so I'll call it soundClone. The Destroy call then passed Sound.gameObject. On a GameObject, the gameObject property returns the object itself, so passing soundClone directly destroys the same object after the same 1f / fireRate delay. The bullet instantiation and the damage handling stay as they are.

Both variables are locals inside their methods, so nothing outside needs updating. A test would check that the nearest non-layer-9 tagged collider still becomes target and sets targetEnemy. It should also check that the sound clone is still destroyed after one fire interval.